Some field names in DJ_MIX_code and the slider scripts are split with stray underscores. The GUIStyle used for the debug overlay is sty_le, and each slider component (fnc_slider_A, B, C, D and fnc_slider_balancer) stores its last-seen value in lev_el. These names read like typos, make searching awkward and slow down anyone reading the code. Please rename them to ordinary readable names across these scripts. Behaviour must stay exactly the same: overlay font size and colour, slider defaults, labels, and the values pushed into DJ_MIX_code or Time.timeScale.

In DJ_MIX_code, Start creates a GUIStyle stored in sty_le, sets its fontSize from fnt_sz and its text colour to white, and OnGUI passes it to the "disp" button and to every debug label (hold, filter_mode, tmr_A, x_rate, y_rate, Screen.width, Screen.height). Each slider script keeps a private lev_el. Start sets it from the slider's forced initial value, Update compares it against the live value to detect movement, and fnc_get_param refreshes it and pushes it out to wait_time, filter_mode, track_NO, Time.timeScale or PS_flg_auto_barance. The underscores in sty_le and lev_el carry no meaning and look like mistakes. That is the whole problem.

I'm renaming sty_le to style and lev_el to level. I'll keep the type of each level exactly as it is: float in A, C, D and the balancer, int in B. That way the casts and comparisons stay as they are, including B truncating the slider value to int and the balancer's (int) cast, whose fractional quirk is noted in a comment. These are private instance fields, so nothing outside each class can reference them. In C#, "style" and "level" are not reserved words. They also don't clash with anything in these classes that I can see, although I should still check the rest of DJ_MIX_code for any local or member already called style. I'm leaving other odd-looking names such as fnc_get_param, PS_flg_auto_barance, the slider fields and buff_txt alone. That keeps the change small, and some of those names are public or static and may be bound in scenes or used from other scripts.

Since this is a pure rename, the main risk is a missed reference that breaks compilation, so every use of sty_le in DJ_MIX_code has to change together. A test or manual check should confirm the project builds and the debug overlay still toggles via "disp". It should also confirm each slider still starts at its forced value (1, or 0 for D), updates its label when moved, and writes the same values into DJ_MIX_code and Time.timeScale as before.